Several numeric expressions carry casts that do nothing, such as casting an already-int result to int or casting both operands when one is enough. They add noise and editor hints. Remove them without changing any computed value: score digits and chunk clone counts must come out the same.

In ScoreInterface the digit for each position is worked out by dividing value by order, flooring, then taking the result modulo 10. The expression wraps Mathf.FloorToInt in an explicit (int) cast, but FloorToInt already returns int, so the cast is dead weight. Dropping it leaves FloorToInt(value / order) % 10. The call binds before %, so the meaning stays the same, and the result still indexes digitSprirtes. Whatever the operand types of value / order are, the argument to FloorToInt is unchanged, so flooring behaves exactly as before.

ComplexChunk has a similar case. maximumMiddleAmount is cast to float and then divided by middleChunksCount, which is also cast. One float operand is enough to force float division, so CeilToInt still rounds up correctly. Other redundant casts probably exist too and still need a look. For tests, a score like 914 should still render as 9, 1 and 4, and 5 middle chunks spread over 2 pieces should still give a ceiling of 3.